The role-dealing code in the Mafia Control screen is hard to follow because its local variables have unclear names: a copy of the role pool called roles2, a random position called random2, and each displayed role card called newtodo. Rename them so the code says what it does. Dealing, shuffling and display must behave exactly as they do now.

The method copies allRoles into a working list, adds the mafia entries, then draws People roles at random. Each draw takes an element from the working list and removes it, and the loop stops early if the list runs empty. Next comes an in-place swap shuffle over roles, using random.Next(i + 1) for each position. Finally each role becomes a RoleSh card in IC, numbered from IC.Items.Count + 1. The names get in the way of all this. roles2 reads like a second result list, but it is really the pool of roles not yet dealt. random2 is just an index. newtodo looks like a leftover from a to-do template and says nothing about role cards. I'll use remainingRoles, index and card.

This is a rename only, so the logic stays exactly as it is. That includes the early-break check on remainingRoles.Count - 1 < 0, the shortfall check against Mafia + People, the shuffle bounds, and the card numbering. The name index appears in two separate loops, but each loop has its own scope, so C# accepts the reuse. Nothing outside the method refers to these locals, so no other file needs to change. No new test is needed. Any existing check should still find Mafia + People cards in IC, each numbered in sequence from 1.